Once any instance of a Singleton<T> is destroyed, for example a duplicate or an object lost on a scene change, Instance returns null for the rest of the run. Access should only be blocked when the application is actually quitting. Otherwise it should keep working normally.

Today the static applicationIsQuitting flag is shared per T and set in OnDestroy, so destroying any single instance makes the Instance getter return null for the rest of the run. The flag is meant to guard against re-creating a singleton during shutdown, so the right trigger is OnApplicationQuit, not OnDestroy. I'll move the flag assignment there and update the comment on the getter to match.

OnDestroy still has a job: if the destroyed object is the current _instance, the cached reference should be cleared, so the getter doesn't hand back a destroyed object and can find or create a fresh one. I compare against this so that destroying a stray duplicate leaves the live instance cached. A test should destroy an instance mid-run and check that Instance is non-null afterwards. It should also check that Instance returns null after a quit.